When the OPC/DDE Interface is not licensed, or OPC Core Components are missing, startup still reads as successful. The closing comment notes that Application.Exit only requests shutdown, so execution continues as if setup went fine. The "not licensed" log line also throws when the stored key code is null or shorter than six characters. Both failure paths should mark startup as failed and log cleanly.

The form's startup has two failure branches. In one, userVars.OPCDDELicense is false: it sets the title and status caption, logs an entry, shows a message box and asks the application to exit. In the other, OPC Core Components are absent and the user is asked whether to install them. Neither branch records that startup failed. The comment says execution carries on to SetProviderType after Application.Exit, so code that checks _startupSuccess probably treats the run as good. I set _startupSuccess to false at the top of each branch so the flag is correct whatever happens next, including in the install prompt, where the user may pick Yes, No or Cancel. I still need to check where the flag is declared, what it starts as, and where it is read, so that nothing later sets it back to true.

The log line calls userVars.strKeyCode.Substring(0, 6). That throws if the key is null or shorter than six characters, which would crash the failure path itself. Using string.Concat over (strKeyCode ?? "").Take(6) gives up to six characters, or an empty string, without throwing. Take needs System.Linq, which still needs checking in the usings. Tests should cover null, empty and short key codes, checking that logging does not throw and that both branches leave _startupSuccess false.